When I build a zip in memory and then ask the compressor for the resulting bytes, the call doesn't return a usable archive. The byte array should hold the complete, valid zip data that was written to the underlying stream, so callers can save or send it.

Right now the method that returns the archive bytes sizes its buffer from outStream.Length and calls Read on the ZipOutputStream itself. A ZipOutputStream is write-only: it doesn't expose a meaningful length, and reading from it doesn't give back what was written. On top of that, nothing finishes the archive before the bytes are collected. The central directory is probably never written, so even a working read would return a truncated zip. InitOutZipStream only passes the base stream into the ZipOutputStream and keeps no reference to it, so there is nothing to read from.

I'll keep the stream handed to InitOutZipStream in a new field. When bytes are requested, I call outStream.Finish() rather than Close. Finish writes the central directory without closing the base stream, so that stream stays readable. Then I seek the base stream back to position 0 and read its full length. This assumes the base stream is seekable and reports a length, as a MemoryStream does; other callers of InitOutZipStream still need a look. A test should add an entry, get the bytes, and confirm that a ZipInputStream can read the entry back intact.